Several private and protected fields in the serialization and skeleton code have names that are hard to read or that break our camelCase-with-trailing-underscore convention. The serializer's endian-aware converter field carries a stray "d" prefix. The skeleton base class has an implementation field written in all lowercase. A static lock in the WebSocket connection code uses a cryptic abbreviation. These names slow down anyone reading or reviewing the code. They should be renamed to clear, consistently cased names, with no change in behaviour.

In BaseSerializer, every constructor picks the converter from state_.UseBigEndian(). It chooses GarratoBitConverter.Big or GarratoBitConverter.Little and stores the result in dbitConverter_. The Serialize overloads for short, int, long and Double write through that field into buf8_ and then copy 2, 4 or 8 bytes to state_.outStream. The leading "d" has no clear meaning, so I am renaming the field to bitConverter_. That covers the declaration, the three constructors and the four Serialize overloads. The endian selection, the buffer handling and the note about not sharing one serializer across threads all stay the same.

The same cleanup reaches further. SkeletonBase declares a protected baseimplementation_. IdleNotification and HaveImplementation use it, and the Remote, Store and Sync skeletons assign it in _Init before casting it to their interface type. I am renaming it to baseImplementation_ everywhere it appears. In the WebSocket connection class, nciMutex_ guards the assignment of connection ids in InnerRun, and I am renaming it to nextConnectionIdMutex_ so the name says what it protects. I am renaming rather than adding aliases or properties because all of these are private or protected. Any breakage is compile-time and stays inside the project.

The risk is a subclass or generated skeleton that I have missed, since it would still reference the old protected name. The compiler will catch that, but I still need to check any skeleton templates or generators that emit baseimplementation_. If I don't, newly generated code will fail to build. No behaviour changes, so the existing serialization tests should pass as they are. Useful checks are a round-trip of each numeric type in both byte orders, and confirming that HaveImplementation flips after a successful _Init.